When a characteristic is restricted by several selection components, the rows it returns should be the intersection of the rows matched by each component. Today, if two components have no rows in common, a later component restarts from all rows, and the result is wrong and non-empty. Disjoint restrictions should produce an empty result, and that empty result should stay empty.

In the RelCharacteristic branch, `rows` starts out as an empty HashSet. Inside the loop over `restrictingComponents`, `rows.isEmpty()` decides whether to seed from `returnMembersfromRecords(storage, null, filtered, contentId)` or to narrow by passing `rows` as the candidate set. The trouble is that "empty" means two things here: "no component processed yet" and "intersection already came out empty". So after a disjoint pair, the next component seeds afresh, and the final set holds rows matching only the later components. The comment even states this restart as intended, but it contradicts the intersection the comment claims to compute.

I'll separate the two states by starting `rows` as null. The first component assigns the returned set directly. Later components narrow it only while it is non-empty, and once it is empty it stays empty. That also skips pointless record scans. I could have used a separate "first" boolean, but null already expresses "not seeded" and keeps the change local. The comment needs updating to match. One edge case: with no qualifying components, `rows` now ends as null rather than an empty set. The code after the loop still needs a look to make sure it handles null, or treats it like no restriction. Tests should cover three components where the first two are disjoint (expect an empty result), a normal narrowing chain, and the zero-component case.